Tests that drive the game through the player process can only start it with a data folder. They cannot start it with a rewarded video ready on the device. Because of that, the paths where watching a video pays out stay untested: revive, extra time, free tickets and the sign-in wheel. Tests need a way to start the player with a video available.

PlayerRun starts "dotnet Player.dll --data <folder>" and then feeds commands on standard input. It has no way to pass any other start argument. The player is getting a --video switch that marks a rewarded video as loaded. Tests need to turn that switch on for each run. I'd rather not hard-code it, because the existing tests must keep their current no-video behaviour.

So I'm giving PlayerRun an init-only string array of extra start options. It defaults to empty and is appended after the data arguments. A tailored boolean would be narrower. A general list keeps the runner free of knowledge about individual switches, so later options won't need new properties. Each option goes through ArgumentList, so no quoting is needed. New tests should set the video option and check two things. Nothing is paid before the VedioPlayedCallback arrives. The rewards appear after it: lives restored, more time, 20 tickets, and the day-seven wheel unlocked.